NativeMatrix4.Translate does not pass its third and fourth arguments to the native call in the order given, so the vertical range ends up swapped and projections come out upside down. Calling it with bounds in declared order should produce exactly that mapping, so callers get predictable results.

Today Translate forwards its arguments as a, b, d, c, e, f to Module1.TranslateMatrix, and a comment admits that c and d land in swapped places. With an orthographic setup of 0..640 by 0..480, the origin therefore maps to (-1, 1) and (640, 480) to (1, -1): the y axis is inverted compared with the bounds the caller wrote. I could keep the swap and only improve the comment, or expect callers to swap c and d themselves. But that leaves a trap for every caller, so I'd rather forward all six arguments in order and drop the comment.

Any existing caller that passes its vertical bounds reversed to get a y-down result probably depends on the old behaviour and still needs a look. The tests should pin down the corrected mapping. The origin should go to (-1, -1) and (640, 480) to (1, 1). The z entry of row 2 stays -1. For the rotation matrix composed with Translate(-2, 6, -1, 3, -1, 1), the second and fourth entries of row 0 flip sign to give 0, -0.5, 0, 0.5. The invert check that follows should still run against the new result.